Importing LAS files reads every file's extents and geokeys, then works out a projection for each, all on the UI thread. With several large files the window freezes, shows no busy status or progress, and cannot be cancelled. Also, once the point-class tallies are understood, the import goes straight to elevation reading without letting the user approve which classes to bring in. Both should be fixed.

The import handler checks that filenames exist and then calls readExtentsFromLas(filenames) directly, so the whole extent, geokey and projection pass blocks the dispatcher. I'll move that work onto a BackgroundWorker with WorkerSupportsCancellation and WorkerReportsProgress enabled. I'll hand it to a job object that owns DoWork, ProgressChanged and RunWorkerCompleted, and holds the filenames and a reference back to this window. Then I'll start BusyIndicationStatus with "Importing from LAS", passing true, which is probably what allows cancellation. Anything in DoWork that touches UI or _parentWindow has to be marshalled through ProgressChanged or the completion handler. Cancellation and exceptions should be handled in RunWorkerCompleted, and the busy indicator must stop on every path.

The second change is in readPointClassesFromLas. Today, when the class tallies are understood, it calls importAndFilterLidar(lasDetails) directly. It should call readLasClassifications instead, which probably presents class approval and then continues to importAndFilterLidar; I still need to check that it does. I'll update the doc comment to match. A test should confirm three things: the UI stays responsive during extent reading, cancelling leaves no partial import, and class approval always comes before elevation reading.